The COM interop declarations for the flight controls set their interface kind and type-library flags with bare magic numbers such as 2 and 4096 (or 0x1000). The spelling is inconsistent across files and hard to read. They should say plainly that each one is a dispatchable, IDispatch-only interface, with no change in behaviour.

Today _DFlightMarkerEvents carries TypeLibType(4096) and InterfaceType(2), and the doc comment has to explain that 2 means IDispatch. Sibling interfaces write the same values as 0x1000, as (short) 0x1000 or as (short) 2. The numbers are the underlying values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. I'll switch to the enum members, which are self-describing and remove the need for the casts. I'm not going to drop the attributes, because the interfaces must stay IDispatch-based: calls arrive through Invoke and are matched by DispId.

The enum constructors should emit the same metadata values as the short/int forms. The Guid, the DispIds and the method declarations stay untouched. The comment's parenthetical becomes InterfaceIsIDispatch. The same edit goes into every _D* interface in the namespace, so the whole set reads alike. A test would read back the attributes and assert that InterfaceType is InterfaceIsIDispatch and TypeLibType is FDispatchable.